The Big Two chat page plays its close click by asking the localisation manager for a text string (LocKey.BigTwo_Close) and passing it to a generic UI sound call. Sound lookups elsewhere in the Big Two screens go through several different, inconsistent APIs. The chat page's close and emotion clicks should play the BigTwo close sound through the same sound-effect path used across the other game screens.

In UIGame14ChatPage, both OnClose and ChatEmotionClick call SoundManager.PlayUi with LocManager.GetText(LocKey.BigTwo_Close). That treats a sound as localised text and depends on a text key doubling as a sound name. The other Big Two screens, such as the profile page, options page and rule page, each use yet another pair of calls: Play with LoadAudioRes, PlaySE with GetAudioKeyToSaveMem, or cbb with buw. The target across the codebase is Play_SE paired with GetSoundName and a typed sound id, here BigTwoSoundId.BigTwo_Close. I'll switch both call sites to that and nothing else. I won't add a local helper for the chat page, because the goal is one shared pattern, not another variant.

The surrounding behaviour does not move. The slide-out tween and the MonoHelper.Stop of FORT_ROOM_SHOW stay where they are, and so does sendChatEmotion. I should check that nothing else in this file still calls PlayUi or uses LocKey for sounds. A test should check that both handlers ask for the BigTwo_Close sound name through GetSoundName and play it through Play_SE, and that the room-show sound still stops at the same points.